The dynamic property change event now raises its own argument type, derived from the standard property changed arguments. Files that import both namespaces no longer build because the bare argument type name is ambiguous. The property changed handlers here should compile again and keep behaving exactly as before.

Two handlers here, OnObservablePropertyChanged and the static OnNodePropertiesChanged, declare their second parameter with the unqualified name PropertyChangedEventArgs. The file probably imports both System.ComponentModel and the dynamic properties namespace, and that namespace now defines a type with the same name. The name therefore no longer resolves. The same break shows up in the roof handler and the surface node handler elsewhere.

I'll spell out System.ComponentModel.PropertyChangedEventArgs in both signatures rather than move the handlers to the new derived type. observable.PropertyChanged is probably a plain INotifyPropertyChanged event, and handlers that take the base type still bind to the dynamic property event through parameter contravariance, as its new doc comment allows. I prefer that to a file-local using alias because it reads clearly on its own. The bodies don't change: OnObservablePropertyChanged still checks for CursorPositionInWorld, and OnNodePropertiesChanged still clears the stored orientation and detaches itself. A test should subscribe both handlers and confirm they still fire.